The touch-handling code in our UI panels and menus stores the touched button index in vague local names such as `x`. That reads like a screen coordinate and makes `Update` hard to follow. The names should say what the values mean, and behaviour must stay exactly the same.

In `PanelActiveCode.Update`, the down branch and the release branch each read `buttonTouch.touchIndex` into a local called `x`. They compare it against 0 and 1 to play the button sound, and on release they call `Close()` and, for index 1, open the edit view. Here `x` is a button index, not a horizontal position. The same pattern is repeated in `PanelGiftPack`, `MenuHelp` and `MenuOption`. `MenuOption` is the most confusing, because it mixes this index with real x geometry such as `touchRect[5].rect.x` and `x_min`. So I am renaming the index to `button` everywhere, rather than inventing per-panel names or adding a helper. That keeps this a pure rename.

The locals sit in separate branch scopes, so reusing `button` in each branch is fine and nothing outside the method changes. Nearby cleanups in the other files are also worth doing: `distant` becomes `distance`, `m` becomes `type`, `audioic` becomes `clickSound`, `after_rect` becomes `rect`, and a stray double semicolon goes away. Behaviour must not change. A quick manual check that buttons 0 and 1 still play the sound and close the panel is enough.